The DLC store screen code is hard to read because several locals carry meaningless names such as num, vector, vector2, spriteSheet2 and dLCPackMenuEntry. The same name num means three different things in different methods: a tab text width, a count of scrolled rows and a scroll step. A reader has to trace each use to learn what a value is. I want these locals to have names that say what they hold, and I want redundant casts and needless intermediate variables tidied away. Nothing about how the store looks or behaves should change.

The screen setup code loads two sprite sheets, the DLC sheet and the HUD manager's sheet. It calls the second one spriteSheet2. Only the trigger icons use it, for "button_lt" and "button_rt". It also measures "W" in the store font and in the title font. It stores those sizes as vector and vector2, and vector.Y serves as the line height for closeText, the two tab texts and noDLCAvailableText. A float num set to 250f is the shared width of the two tab texts and noDLCAvailableText. Further down, a different num is the number of rows to scroll in the target-height calculation. In Update, yet another num is the 8-pixel cap on each scroll step. None of these names say what the value is, and the reuse of num across methods makes grepping useless.

I am renaming instead of extracting constants or restructuring. The goal is readability with zero behavioural risk, and renaming locals inside single methods cannot change semantics. I use fontSize and titleFontSize for the measured sizes, hudSpriteSheet for the HUD sheet, and tabTextWidth for the 250f width. In the scroll code I use rowsScrolled for the row count and maxScrollStep for the 8f step. I could promote 250f or 8f to class constants, but that touches class scope and still needs a look for collisions. Keeping them as well-named locals stays minimal. The comments already explain the values; for example, index 5 scrolls by 2 rows, and each row is 80 plus VERT_PADDING.

In the selection-changed code, a DLCMenuEntry is pulled out only to be cast with as to DLCPackMenuEntry on the next line. I fold the cast onto the indexer and name the result packEntry. The null check stays, so non-pack entries still skip SetData while the detail panel stays visible. In ToggleSelectedPack, the hard cast of sender stays a hard cast and gets the same name packEntry. The switch on Pack.Data.Name and the "hdbrown" post-FX toggle are untouched.

In Draw, the scissor rectangle casts scrollContainer.Position.X and Size.X to float before multiplying by 0.95f and 1.1f. Those are probably already float components of Vector2s, so the casts do nothing. Dropping them leaves the arithmetic and the int truncation identical. titleFontSize is assigned but I do not see it read in these lines. It probably is used elsewhere in the setup, and I keep it either way, since removing it is not a rename.

Edge cases are limited to name clashes. The new names must not shadow fields. tabTextWidth, fontSize, rowsScrolled and maxScrollStep are probably not existing members, but I will check the class before building. The three num locals live in separate methods, so giving them different names removes any confusion without affecting scoping. The num in setup and the scroll ones never shared a scope anyway. No other file references these locals, so nothing else needs to change.

For testing, behaviour should match exactly. Tab text, close text and the no-DLC message should keep the same width and line height. The trigger icons should show the same source rectangles. Scrolling should stop at the top for indices 0 to 3 and scroll one row per step after that. The list should move at most 8 pixels per update without overshooting, and the scissor rectangle should clip at the same bounds. A quick visual pass through both tabs, with keyboard and gamepad, should confirm it.